Several test classes in the Zalmero test suite each define their own private helpers for the same two jobs. One asks whether the shown page has a label with a given text. The other logs a user in through the app's user manager. The copies have already drifted apart: some pass a different flag to the login call, and some never check the result for an API error. Every test class should ask "is this text on screen" and "log this user in" the same way, with the same waiting and the same failure check. Fixes and messages would then apply everywhere at once.

In this test class a private static `Shows(string)` wraps `TestApp.Find<Label>` and checks whether any label's `Text` equals the given string. The tests use it inside `TestApp.Until` conditions: waiting for the e-mail in the Account row, for "Germany" or "Poland" on the postal data page, and for the server's countries in the picker. The settings tests keep an identical private copy. The same login sequence is also copied across several classes: resolve `IUserManager`, call `AuthenticateAsync`, and wait until the task completes.

The real problem is that these copies already disagree. The settings class and the bookmark test call `AuthenticateAsync` with `false` as the last argument. The asset tests and the platform test pass `true`. Only the asset tests assert `login.Result.ApiError` is false afterwards. The bookmark test also waits on `users.IsLoggedIn`. A failed login in most places just makes a later `Until` time out with a message about rows or e-mails, which hides the cause. The `Shows` duplicates are identical today, but nothing keeps them that way.

So both helpers belong on `TestApp`, next to `Find`, `Until`, `Tap` and `Showed`, which every test class already reaches. `TestApp.Shows(text)` keeps the exact label-equality check. `TestApp.LogIn(email, password)` takes the asset tests' version: flag `true`, wait with "logged in", then assert no API error. That is the strictest of the copies, and the assertion turns a bad password or backend state into an immediate, clear failure. `TestApp` will need usings for `IUserManager` and `SingletonUtil`. I considered a shared base class for the test classes instead, but the tests already lean on `TestApp` as static entry points. A base class would also clash with classes that only need one of the helpers.

Adopting `true` changes behaviour for the settings and bookmark tests that passed `false`. I don't know exactly what that parameter controls in `AuthenticateAsync`. It probably affects whether the app reacts as for an interactive login, such as navigation or a toast. The settings `LogIn` then calls `ResetNavigationAsync` and waits for "sdk.logOut", so it should still settle. I need to run those tests to be sure. The bookmark test's old `users.IsLoggedIn` condition goes away. The new `ApiError` assertion should cover a failed login, but I should check that the logged-in state is set by the time the task completes.

In this file the change is mechanical. I remove the private `Shows` and call `TestApp.Shows` at every place it was used, in the login, postal-data and agreements tests. The semantics stay the same, since the body is unchanged. This class has its own `LogIn` that drives the real login page by typing into "sdk.passwordInputHeader" and tapping "sdk.login". That exercises the UI on purpose, so it stays and does not become `TestApp.LogIn`. The settings class keeps a thin `LogIn` wrapper, because it also resets navigation and waits for the user's rows. The asset tests lose theirs entirely. Separately, the platform tests move from `AppStartTests.RunApp` to `TestApp.Run`, in the same spirit of going through `TestApp`.

No new test is needed. The existing suites pin the behaviour down: every test in these classes should pass as before. A wrong password used with `TestApp.LogIn` should now fail at the login step, not at a later wait. I should grep for any remaining private `Shows` or inline `AuthenticateAsync` calls in the test project.